The remote edge sync controller repeats the same compressed-response branch in thirteen actions. Each time it stores the output of `CompressionHelper.CompressJson(resp)` in a throwaway `compressedMessage` variable and returns it on the next line. The extra local adds noise to a file that is already repetitive and makes the compressed path look more involved than it is. Please tidy these branches so each returns the compressed payload directly. What goes over the wire must stay exactly the same for both compressed and uncompressed transmission, including for clients that already read these responses.

Every action in this controller ends the same way. If `SyncDatabase.CompressedTransmission` is set, it calls `CompressionHelper.CompressJson(resp)`, assigns the result to a local `byte[] compressedMessage`, and returns `new JsonResult(compressedMessage)`. Otherwise it returns `new JsonResult(resp)`. The local is used once, on the very next line, and does no other work. Thirteen copies of it make the file longer and harder to scan without adding anything.

Nothing is broken. This is cleanup: the need comes from repetition. I want each compressed branch to pass the `CompressJson` call straight into the `JsonResult` constructor. That gives one line per branch instead of two, and the branch then mirrors the plain `return new JsonResult(resp)` below it.

A bigger option is tempting: pull the whole if/else into a shared helper on the controller that takes `resp` and returns the `IActionResult`. That would remove far more duplication. It also changes the shape of thirteen actions at once, and it goes beyond a refactor that leaves behavior alone and is easy to review. For now I'd rather only drop the redundant local and keep each action's control flow exactly as it is. Extracting a helper can be a separate step later, once this is clean. I'm also leaving the comments as they are. That includes the one explaining that `Success` and `Message` sit inside the compressed bytes and can't be read beside them. Those comments describe how the response is shaped, not the variable.

One subtle point needs checking. The old code declared the local explicitly as `byte[]`. If `CompressJson` returns exactly `byte[]`, inlining passes the same object to `JsonResult` and nothing changes. If it returned some other type with an implicit conversion to `byte[]`, inlining would hand `JsonResult` the unconverted value, and serialization could differ. So I need to look at `CompressionHelper.CompressJson` and confirm its declared return type is `byte[]` before making the edit. The call takes `resp` the same way in every branch, so a single check covers all thirteen actions.

Nothing else should need to change. The constructor overload used is the same, the condition is untouched, and the uncompressed path is untouched. Any client that decodes these responses sees the same bytes and the same JSON shape. I'll rebuild to make sure no other code referred to `compressedMessage`. As a method-scoped local it shouldn't, but a stray reference would show up as a compile error.

For tests, the useful check is that the response is the same before and after, for both values of `CompressedTransmission`. For at least one representative action, and ideally a few, a test should set compression on and assert that the `JsonResult.Value` is a byte array equal to `CompressionHelper.CompressJson` applied to the expected response. With compression off, it should assert that the value is the response object itself. If existing tests already cover these endpoints, they should pass unchanged. If they don't, a parameterized test over the actions would lock this behavior in before any later consolidation into a shared helper.